Comments in the FlexGrid source point to internal bug-tracker numbers, such as "#44211", "[TFS 73352]" and "bug #2816", which mean nothing to anyone reading the code. Those references should go, leaving comments that explain the behaviour on their own, without changing how the code runs.

In this editor file, two comments carry tracker references. One sits in the Tab/Enter key handling, above the pair of ShowUpDown toggles, and cites #44211 and TFS 73352. The other sits in OnCloseUp, above the left-mouse-button check, and cites bug #2816. The prose around each already says what the code guards against: the wrong edit cell after pasting or entering a string, and not closing editing under the mouse. So I drop only the ticket numbers and keep the explanatory text. A reader who sees the toggle pair looks at a redundant double toggle, and the comment is what stops them "simplifying" it away.

Other FlexGrid files get the same cleanup at the same time. That includes comments and XML doc remarks such as "issues 44280, 44770", and a lone "[TFS 157866]" line goes entirely. Only comments change, so no behaviour moves and no test is needed. A clean build is enough, and in the doc-comment case it confirms the XML still parses.